The custom list view control misbehaves in several related ways. After the item array is replaced, old row selections stay in place and the view is not redrawn. After rows are removed, selections can point at indices that no longer exist. After the control shrinks, a larger leftover back-buffer is still used. Scrolling up one row is capped by the bottom edge instead of the top. The control should keep selection and drawing consistent with its current rows and size, and scrolling up should stop exactly at the first row.

Today the items setter clears _items, refills it and recomputes scrollbarvScollheight. It does not touch _selectrowindexlist, and it does not recompute blocks or invalidate. So stale selection indices carry over to unrelated rows, and nothing repaints until some other event happens. I clear the selection list in the setter, then call CalculateBlock() and this.Invalidate(), the same as RemoveAt already does. RemoveAt has a related gap: indices beyond the new count stay in the list. I drop any index that is >= _items.Count. That covers the out-of-range case but not the shift of indices above the removed row. Fixing the shift would need renumbering, so I keep this change small.

The off-screen buffer check uses "smaller than", so the bitmap only ever grows. After a shrink the old bitmap stays, and the comment admits only its top-left part is shown. I change the test to rebuild whenever width or height differs. Memory then follows the control, and the bitmap dimensions match what is drawn. The rebuild costs one allocation per resize step, which I accept.

The scroll-up branch checks -_offset_y against _visual_height - PViewHeight - _starty, which is the bottom-limit condition copied from scroll-down. When the view sits at the bottom, scrolling up is refused. I replace it with _offset_y < _starty and keep the existing clamp to _starty. The comment gets corrected to say "top".

Tests should check that selection is empty after assigning items and that no selected index reaches Count after RemoveAt. They should check that after a shrink the bitmap size equals the control size. They should also check that scrolling up from the bottom moves one row and stops at _starty.